When a task is copied in the WBS tree and pasted elsewhere, the copy arrives without its minute lines and free columns. The pasted task gets an empty minute, so its cost is lost. A plain copy and paste should carry the task's detail rows, so the estimate total counts both tasks.

The paste routine copies the BoQ rows from the buffer every time. The Minutes rows, their child rows and the free columns are copied only when Full is set. Full marks the paste that ends a cut. Any other paste falls through to the step that gives every task without a minute an empty one, so a copy produces a task shell with no detail lines. The fix is to drop the Full guard and always run the Minutes copy, the mapMinutes child-row copy and CopyFreeColumnsBetween. Full then only means the paste finishes a cut. I'll update the doc comment and the "empty minute" comment to match, since a structure-only paste no longer exists. Only an unkept link still needs the empty-minute fallback. Callers that relied on a non-Full paste to drop detail probably need a look.

The test should build a task with one detail row (3 × 10), copy it, select the root node and paste. It should assert that the root now has children "1.1" and "1.2". After ComputeAll, the root's TotalPrice should be 60, which shows both tasks carry the cable line.